Sorting connected cabinets in a run only works for base cabinets. When the sort walks left and right through neighbouring IDM cabinets, it always looks up base-cabinet connections, whatever kind of cabinet is being sorted. For wall or other cabinet types, the walk probably finds no neighbours or the wrong ones, so the order comes out wrong. The neighbour lookup should follow the cabinet type that the surrounding sort is already working with, so that every supported cabinet type is ordered correctly.

The sorting loop already has a `cabinetTypeKey` in scope. It builds `sortedObjects` by walking from a parent. First it goes left through `GetPreviousPairIndex`, then right through `GetNextPairIndex`. Each helper calls `parent.GetConnectedCabinet` with the hardcoded `IDMTypeKeys.BaseCabinet`, passing true for the left side and false for the right. Because of that hardcoded key, the sort asks for base-cabinet connections even when the caller is sorting some other type. The walk then probably returns null or an unrelated object right away. The index comes back as -1, the walk ends, and the items are left in input order or in fragments.

The smallest fix is to pass `cabinetTypeKey` into both helpers and forward it to `GetConnectedCabinet`. An alternative would be to work out the type from `parent` inside each helper. I prefer the explicit parameter: the caller has already chosen the type, and passing it keeps the helpers consistent with the rest of the loop. Both helpers are private, so their signatures can change freely. They still need a check for any other callers in the class, though, which would then also need the key.

Edge cases stay as they are. A missing connection still returns -1, a neighbour that is not in `pairs` still returns -1 because matching is by reference, and the `sortedObjects.Contains` guard still prevents cycles. For base cabinets the behaviour should not change, since the key they pass is the one that was hardcoded. A test should pin down two things. First, a chain of three or more connected non-base cabinets, supplied out of order, comes back in left-to-right order. Second, base-cabinet sorting gives the same result as before.